The main view model's sign-in and registration code no longer matches the API client: the client renamed the optional parameter that carries the proof value, so the stale named argument breaks the build. This file also imports namespaces it doesn't need. Both calls should keep forwarding the same proof value, and the import list should be trimmed, so the app builds and login and registration behave as before.

In this part of MainViewModel, the authentication flow calls `_api.RegisterAsync` when the pending action is registration and `_api.LoginAsync` otherwise. Both pass the proof value as a named argument, `proof: proof`, alongside `ct: work.CancellationToken`. The API client probably now names that parameter `recovery`, so these call sites must use the new name or they won't compile. I'm keeping named arguments rather than switching to positional ones. The signatures mix optional parameters (the captcha, the proof, the token), and positional passing could silently bind the value to the wrong slot if the order shifts again. Only the parameter name changes. The value, the `OwnsAuthentication(work.Generation)` guards, the null-captcha early return and the `Requires2fa` branch stay as they are.

The file also imports `VeldaLia.Bypass`, `VeldaLia.Core.Models` and `VeldaLia.Updater`. I believe nothing here uses them, but I still need to check that the project builds after removing them. Other partials of MainViewModel probably need the same kind of call-site fixes and should be reviewed. A test should check that both the login and registration paths pass the proof value through to the client's parameter, and that a login needing two-factor still reaches the `Requires2fa` handling.